The Wi‑Fi tuning object in the binary translator still takes its CF object type codes from the database server's signature type list, and it imports the editor's configuration and designer namespaces. This ties the binary writer to the database server and to unrelated editor parts. The translator should build and run on its own, with the object type codes for Wi‑Fi tuning, comments, ports and bitmaps defined locally. The bytes it writes must not change. The codes are the file format, so any shift would break configurations loaded on the device.

Today `CFwifiTuning` sets its own `CFtype` from `DatabaseServer.Service.SignatureType.OBJECT_WIFI_TUNING`. It also sets `OBJECT_COMMENT` on the extender identifier string, and `OBJECT_PORT` on each port made by `AddPort`. When it sizes bitmaps, it compares `bitmap.CFtype` with `OBJECT_BITMAP` and `OBJECT_PNG_BITMAP` from the same enum. It adds `S_CFBITMAP` or `S_CFPNG` plus the padded data length, and it throws `ConfigBinaryWriterException` for any other type. Those codes are the only reason this file reaches into the database server. The `Configuration` and `Designer` usings also look like leftovers.

The codes end up in `S_CFOBJECT.ObjectType`, so they belong with the binary writer and not with a server-side signature list. A local enum of object type codes inside the writer, `S_CFOBJECTTYPE`, gives these sites a home. Its values are 111 for Wi‑Fi tuning, 104 for comments, 410 for ports, 201 for bitmaps and 202 for PNG bitmaps. I could instead keep a thin alias to the server type. That would keep the dependency I want to remove. Casting to int at each use stays as it is, so the assignments and comparisons behave the same as long as the numbers match.

The risk is a mismatch in values. I still need to check each `SignatureType` member used here against the new constant, especially `OBJECT_BITMAP` and `OBJECT_PNG_BITMAP`. Any difference there would send a valid bitmap into the exception path or size it with the wrong struct. The enum carries several names for the same number, such as 202 as `OBJECT_PNG_BITMAP`, `CF_BITMAP` and `CF_DT_BITMAP`. That is fine for int comparisons, but if anything prints enum names, the text may show a different alias. Before I drop the two usings, I need to confirm that nothing else in this file uses types from `Zentevik.Pronto.Editor.Configuration` or `Zentevik.Pronto.Editor.Designer`.

Other translator files need the same cleanup. The data model reader, for example, drops its `Zentevik.SharedDB.Server` using and now fully qualifies `Zentevik.Pronto.Editor.ActivityType` where names could clash. A test should pin the written output of a Wi‑Fi tuning object, with an extender identifier and a port, byte for byte against the current writer. It should also check the computed total bitmap size for one BMP and one PNG bitmap, and check that an unknown bitmap type still raises `ConfigBinaryWriterException`.